The search dialogs set up their ObjectInfo, FolderInfo and RelationshipInfo locals as null before the DataService lookups fill them. That stops working if these info types become value types. The dialogs should build and behave the same either way.

In the item-type switch, each case declares a local of the info type set to null. It then calls the matching DataService GetInfo method with that local as an out argument and stores the result in m_pSearchResult. The sibling dialog does the same with ObjectGetInfoByKey and FolderGetInfoByKey. A null literal only compiles for reference types and nullable value types, and the info types are probably being turned into structs elsewhere. I'll use default(T) instead, which gives null for a class and a zeroed instance for a struct. I could also drop the initializer, since an out parameter must be assigned by the callee. But keeping an explicit default matches the existing style and leaves the intent clear.

One edge case needs a look. If the types are structs, a failed lookup leaves m_pSearchResult as a boxed default value rather than null. Any caller that checks the result against null would then change its behaviour. A test should pin down what SearchResult holds for an unknown id and a known one, for object, folder and relationship.